The play-mode tutorial checks decide whether a hex counts as open by asking whether the tutorial locks the "raze" action on it. That is the wrong question. A hex can have razing locked for other reasons and still not be closed, so the openness check misjudges such hexes. What counts is whether the tutorial actually keeps the hex closed.

There is also no check that "select similar", started from a hex inside a drawn fence, stays within that fence. If it spills past the fence, players who fence off an area get selections they did not expect, and nothing catches it.

Inside the tutorial check, the local predicate `Encloses` treats a cell as open when it is non-null and `soldera.Locked(c.index, "raze")` is false. That mixes up two ideas. Whether one action is locked is a per-action gate. Whether the tutorial keeps a hex closed is a property of the hex itself. Any checks built on `Encloses` inherit the confusion: a hex whose razing is gated for an unrelated tutorial step reads as closed. `soldera` already exposes a `Closed(index)` query, so the fix is to ask that directly and update the comment to match. I still need to confirm that `Closed` means the same thing to the callers of `Encloses` as it does to the tutorial data. It probably does, given the name.

The second need is coverage. Nothing currently tests that select similar respects fence boundaries. I want a separate coroutine for this rather than something inside the tutorial walkthrough, because fences come from the live world's `fencePosts` and `fenceSegments` arrays, not from tutorial state. It waits up to 20 seconds for `controller.World`. It reads both arrays, treating a missing one as empty, and picks a start hex. The start is the first neighbour of a post, in ordinal index order, for which `HexSelection.FencedArea` returns a non-null predicate. Picking in ordinal order keeps the chosen hex the same from run to run. Reusing `FencedArea` means the test defines "inside" the same way the selection code presumably does, rather than rebuilding a flood fill of its own.

Edge cases need care. Posts may name cells the site doesn't have, and neighbour lists may be null, so both are filtered and defaulted. If no closed fence exists, the check fails with the post count in its message and the coroutine stops early rather than dereferencing null. A selected index that isn't a known cell counts as outside, so a bad entry cannot slip through.

The test frames the start hex and deselects first, so leftover selection cannot pollute the result. It then waits two frames and runs select similar. It asserts that the start is in the selection and that zero selected hexes fall outside the fence predicate, reporting the count outside. Finally it saves a capture named "select-bounds-fence-similar". I should check how these coroutines get scheduled, since the new one probably has to be added wherever the other checks are listed.